The routines that save and load the 0105 wave file hard-code the header layout. They use a literal 326-byte buffer and literal values for memory width, height, min and max. The same figures already live as shared settings in ArbSetting, so the two copies can drift apart without anyone noticing. The header code should take these values from that single shared source. The pinned-buffer variable also has a misleading name and should be renamed. The bytes written to and read from disk must stay exactly the same as today.

Today the save path allocates a byte array with the literal size 326. It writes four header fields with BitConverter: 4096 at offset 90, 65534 at 94, -32767 at 98, and 32767 at 100. It then pins the buffer in a fixed block and passes it to Declare.DllFunc.Save0105File. The load path allocates the same literal 326-byte buffer and hands it to Read0105File. The comment above the offset-100 write explains the order. The -32767 goes in as a 4-byte int covering bytes 98..101, and the 4-byte 32767 at 100 then overwrites bytes 100..103. Read back as Int16, the two fields come out correctly. The pinned pointer is named publicByte, which says nothing about what it points to.

I want every one of these numbers to come from ArbSetting: WDB_SYSTEMPART_SIZE for the buffer length, and WAVE_WIDTH, WAVE_HEIGHT, WAVE_MIN and WAVE_MAX for the four fields. That keeps the file format and the rest of the editor agreeing on one definition. Using the existing constants makes more sense than adding local ones in this file, because a second local copy would just move the duplication somewhere else. I'll rename publicByte to pbyData in both fixed blocks so it plainly refers to byData.

The main risk is that this is only a refactor on the surface. I still need to check that those ArbSetting constants really equal 326, 4096, 65534, -32767 and 32767. I also need to check their declared types, since BitConverter.GetBytes picks its overload from the type. If WAVE_MIN or WAVE_MAX were declared as short, each write would cover 2 bytes instead of 4. The ordering comment would then describe something that no longer happens, though the Int16 read-back would still be right. If WAVE_HEIGHT were a ushort, the field at 94 would shrink the same way. If any of them are int, the layout is unchanged. The buffer size also has to stay what the native Save0105File and Read0105File routines expect, or they will overrun or under-fill the pinned buffer.

A test should save a file and compare the header bytes at offsets 90 through 103, and the frequency at 138, against output produced with the literal values. It should also load that file back and check that width, height, min and max read back intact, with offset 100 giving 32767 rather than -1.